Two tests launch the host program as a separate process. Each one repeats the same launch code: piping input lines in, pointing it at the test's saved data, collecting output, and checking the exit code. Duplicating this makes the tests noisy and easy to let drift apart. Tests that drive the host should share a single way of doing it, with output line endings already normalised.

Right now `TheHostRunsThePlayersLinesAndEndsAtStop` and `TheBackKeyOnTheMapAsksAndTheExitDialogQuits` each build the same `ProcessStartInfo`. It runs "dotnet" on Defense.Host.dll from `AppContext.BaseDirectory`, redirects stdin and stdout, and sets `DEFENSE_DATA` to `DataPath`. Each test then writes its input, closes stdin, reads to end and waits for exit. Only the first test strips "\r" before matching, and it does so inline. `DataPath` already lives on the shared test base class that boots the game afresh, so I'm putting the helper there. That way it can use the per-test data path without any extra parameter.

The helper will return a tuple of the exit code and the output. I'll capture the exit code inside the `using` block, after the process has exited but before it is disposed. I'll normalise carriage returns once in the helper, so `Contains` checks on "\n"-joined lines hold on every platform. The first test then drops its own `Replace`.

The two test files lose their `System.Diagnostics` imports. The second file's `System.IO` import is probably unneeded too, but that still needs a look. The existing assertions should keep passing unchanged.